When HRUs carry soils from a soil grid, the soil value is a numeric STMUID rather than a STATSGO map unit ID. The soil lookup then finds nothing, so those HRUs lose their soil data. Numeric soils should resolve to their map unit's STATSGO record.

Right now SoilOf takes the soil value and queries statsgo in the US soils database by MUID. If that finds nothing, it falls back to usersoil by SNAM. A soil-grid value such as 42001 matches neither table, so SoilOf returns Nothing. The link from STMUID to MUID lives in soilsus in the parameter database. So when the value is numeric, I look up the MUID there first and then carry on with the existing statsgo and usersoil lookups unchanged. If soilsus has no row for that STMUID, I leave the value as it is, so a numeric usersoil name still gets its chance.

I'm doing the translation inside SoilOf and not in the callers. That way every table writer that goes through SoilOf gets it, and non-numeric MUIDs and user soil names behave as before. The write-tables test should give the first HRU the soil "42001" in place of PA001 and expect the same output PA001 gave. That needs the test's soilsus to map STMUID 42001 to PA001, which I still need to check.